Several popup helpers (the no-touch blocker, the tip panel, and the get-prize panel) wrap their prefab instantiation in explicit GameObject casts that add nothing and make the code noisier than it needs to be. Clean these up so the spawning code reads plainly, with no change in what gets created or how it behaves.

In NoTouch, TipPanel.showTip and PanelGetPrize.ShowGetPrize, each prefab is loaded with Resources.Load<GameObject>, which already returns a GameObject, and then cast to GameObject after Instantiate. With a typed argument, the call resolves to Unity's generic Instantiate<T>, which returns the same type it is given. So the cast is redundant. I drop it and leave everything else alone: the DontDestroyOnLoad and SetActive handling of blocker, the GetComponent<TipPanel> lookup, and the optional reparenting under parent with worldPositionStays false. I prefer this over the alternative the code hints at, switching to the untyped Resources.Load plus an "as" cast, because keeping the generic load is what makes the cast unnecessary.

I need to confirm that the project's Unity version has the generic Instantiate overload. NoTouch calls UnityEngine.Object.Instantiate explicitly, while the two MonoBehaviours use the inherited Instantiate, and both forms should reach the same overload. A missing prefab still yields null and fails at Instantiate either way. A quick check should confirm that each helper still compiles and spawns its prefab with the expected component attached.